The NicoNico test class creates its component in two places: the test constructor and the PublishingFeedsFramesWithNoStartedHandler test. Each place repeats the same six steps: make an inactive GameObject, add the component, set the client id and secret, then activate it. If the two copies drift apart, one test could start seeing a differently initialised component than the rest. I want one shared way to bring the component up the way a scene does, so that every test sets the keys before Awake runs.

Both places follow the same sequence. They create a GameObject named "NicoNico", deactivate it, and call AddComponent<NicoNico>(). They then assign clientId and clientSecret and set the object active again. The order matters. Keeping the object inactive means Awake does not run until the keys are in place, which mimics a scene where serialized fields are filled before Awake. A copy that activates first, or sets the keys afterwards, would quietly test another path. I'll move the sequence into a private static helper that takes the id and secret and returns the component. I'll add a comment saying the keys are set before Awake as a scene does, so nobody later "simplifies" away the SetActive(false) step.

Static fits because the helper touches no instance state. The constructor passes its arguments to it. The publishing test passes "client" and "secret" after its own Host.Quit(), and then wires UpdatePublishTimes on the result as before. I'm leaving the event subscriptions in the constructor; they belong to the class's logging, not to bring-up. Behaviour should stay the same. Both call sites still produce a component named "NicoNico" with the same keys, set in the same order. Nothing new needs a test. The existing tests, especially the one that quits the host and brings up a bare instance, should pass unchanged, which confirms the helper is an exact replacement.